The alarm-log code refers to the same enums under several spellings for the same state. The individual-settings dialog handler writes Store, Enable, No, Lock and Word. Other files write STORE, ENABLE, NO, UNLOCK, BIT_TYPE and NOT_USE. The enums are moving to one naming convention, so the dialog handler must follow it or it will no longer build. The dialog must load and save store, enable, NO/NC and lock state, and pick the bit or word device handling, exactly as it does today. Users should see no difference.

The individual alarm-log settings handler copies an AlarmLogChannelCDC to radio buttons and back. On load it sets radioStore or radioNoStore from StoreStatus, radioEnable or radioDisable from EnableStatus, radioNO or radioNC from NoNcStatus, and radioLock or radioUnlock from LockState. Loading the enable state also calls EnableDisableControls. On save it runs the same checks in reverse. DeviceType drives two more things. A word device has its bit suffix stripped for display. A bit device passes "BIT_R_RW" as the access type, both when the typed name is validated and when btnSource_Click opens the device browser.

The underlying problem is inconsistent naming. Every one of these comparisons and assignments uses short PascalCase members such as eStoreStatus.Store, eEnableStatus.Disable, eNoNcStatus.Nc, eLockState.Unlock, and eDeviceType.Bit and Word. Nearby code spells the same states STORE, ENABLE, NO, UNLOCK, BIT_TYPE and WORD_TYPE. The serializer already uses an E_-prefixed spelling for eCheckState.E_CHECKED, and that is the convention the enums are adopting. Once the definitions use E_-prefixed names, every old reference here fails to compile.

The fix is a straight rename at each use site:
- eStoreStatus becomes E_STORE and E_NO_STORE.
- eEnableStatus becomes E_ENABLE and E_DISABLE.
- eNoNcStatus becomes E_NO_STATE and E_NC_STATE.
- eLockState becomes E_LOCK and E_UNLOCK.
- eDeviceType becomes E_DEVICETYPE_BIT and E_DEVICETYPE_WORD.

I also considered keeping the old names as extra members with the same values, marked obsolete, so that call sites would not need touching. I am rejecting that. Duplicate members make switch statements and ToString output ambiguous, and the mixed spellings would stay in the code indefinitely. That mix is exactly what caused the inconsistency in the first place. I will not introduce a local alias either; it would only hide the new names.

The behaviour has to stay identical, so I am changing only the member names. I am not reshaping any condition. Some comparisons put the constant first, as in eEnableStatus.E_DISABLE == ..., and others put it second. I am leaving each one in its existing order so the change stays mechanical and easy to review.

The else branches, where neither radio is checked or the value matches neither member, stay as they are. So does the isLevelBlank check on AlarmLevel being -1. The bit/word choice must still map bit to "BIT_R_RW" in both the typed-name path and the browse path, or the two would validate differently.

One thing still needs a look. Persisted data stays compatible only if the renamed members keep their underlying integer values. The serializer, for example, maps a set Enable bit to disable, and those values must not shift. I will check the enum definitions for that rather than assume it.

The other alarm-log files also need the same rename:
- the auto-setting handler that builds default CDCs, including eRefScreenType
- the print-output code that also renames eStorageMethod
- the serializer, which also renames eCurrentMode
Any remaining references elsewhere in the project would show up as build errors.

A test should round-trip a channel through the dialog for every combination of the four radio pairs, and check that each saved value equals the loaded one. It should confirm that a word device still has its bit suffix stripped for display. It should also confirm that a bit device still uses "BIT_R_RW" when the typed source name is validated.